The game config parser does not recognise the event section, the daily video prize section, or the traveling merchant and treasure pass sections. Each one is logged as an unknown section. The event dates and art and the video prizes never reach the game, so those features cannot be shown. The merchant and pass sections should be accepted quietly.

The section switch in GameConfig only handles the sections it knows, such as flavor texts. Anything else falls to the default branch, which logs "GameConfig: unknown section" and drops it. So eventConfig, videoRewardConfigs, travelingMerchant and treasurePasses are all lost. For the event, EventConfig gets a GetByXml that reads its dates, HUD icon, title and sprite, and I call it from here. For videoRewardConfigs I go through each videoReward child and build a dictionary that maps each reward's name to its amount. I append it to the list, creating the list if it is null so the section can appear more than once.

The merchant and the passes come from server answers. ServerModel.LoadData fills in the merchant, and GetTreasurePassInfo fills in the passes. I give their sections empty cases so they stop warning, rather than parsing them twice. A test should check that a reloaded merchant slot keeps its purchase count.